In Daniels slash-style doubling output, an unlettered part writes the bare '@' only when the next part is numbered with it as letter A. If the next part shares the number as a later letter (B, C, …) with no gap, the '@' is left out. That hides the shared numbering, so the output is ambiguous. The '@' should appear for any lettered follower.

Right now the mark for an unlettered part is emitted only when the next part has NumberWithPrevious set, SubNumber exactly 1, SkipNumbersBefore of 0, and IsSamePart(player, next) is false. The SubNumber check is what breaks things. If the next part shares the number as letter B or later, the condition fails and the unlettered part gets no '@'. The reader then can't tell that the later lettered parts are tied to this number. The same-part exception only makes sense for letter A: "Cl.Cl@A" works because a repeated instrument implies the A. That reasoning does not carry over to later letters.

So I'll relax the test to SubNumber greater than 0 and apply the IsSamePart exception only when SubNumber is 1. I'll also update the comment to match. The behaviour for a letter-A follower stays as it is, both with and without the same part, and any gap still suppresses the mark. Tests should check that "Fl@.Cl@A" and "Cl.Cl@A" are unchanged. They should also check that a same-part or different-part follower with letter B gets the '@', and that a skip still yields no mark.